The task-waiting helpers in this class use a loop counter named `ixd`, which reads like a typo and slows down anyone reviewing the wait logic. The single-argument `ExecuteTask(IAsyncTask)` overload also passes a needlessly cast null. This is part of a wider readability cleanup and should not change behavior.

The wait-all and wait-any helpers each build a `WaitHandle[]` sized to `tasks.Length`. They fill it by walking the tasks with a foreach and a manual counter called `ixd`, then pass the array to `WaitHandle.WaitAll` or `WaitHandle.WaitAny` with the given timeout. The name looks like a transposed `idx`, so I am renaming it to `idx` in both methods. It stays a manual counter beside the foreach rather than becoming a for loop, because the point is a rename with no restructuring. The indexing, the increment and the WaitAll/WaitAny calls keep their current behavior.

`ExecuteTask(IAsyncTask task)` forwards to a two-argument overload with `(object)null`. I want to drop the cast. Before I do, I need to check that the call still binds to the same overload. If more than one two-argument `ExecuteTask` takes a reference type second, a bare `null` could become ambiguous or pick a different one, so the overload set still needs a look. The other files get the same kind of cleanup. A test should confirm that the single-argument call still reaches the same overload.